The nested inline-buffer struct inside XlString is named "buy", and the Data field is typed with that name. The name says nothing about what the type is and confuses anyone reading the interop layout. It should get a name that describes a fixed 255-byte inline buffer, with the layout unchanged.

XlString has a Data field at FieldOffset(1) whose type is the nested struct buy. That struct is declared with sequential layout, Size=255, and UnsafeValueType. Its only field is FixedElementField, and the remaining bytes come from the declared size. The doc comments already call it a fixed 255-byte inline buffer. The name "buy" does not match that meaning and its origin is unclear. I'm renaming it to FixedBuffer so the type name agrees with the comments. I'm doing a rename only and not switching to a C# fixed array or a byte[]. Any other form could change the marshalled shape, and the comments say the exact shape has to match the native layout.

The attributes, Size=255, the field offset, and FixedElementField all stay as they are, so the binary layout does not change. Code elsewhere that names XlString.buy would break, so I still need to search the project for references. A test should check that the size of XlString and the offset of Data are unchanged after the rename.